Two HUD tests each spell out, inline, how to make another player's client stop at a fixed offset from the hero and then wait until the game shows it there. The two copies differ only in the offset and in how they find the other player's object. That duplication makes the tests harder to read and lets the copies drift apart. Tests should be able to say, in one line, "put this player N metres east and M metres north of the hero". They should wait for it to arrive exactly as they do now.

Right now the follow-target test and AnInvisiblePlayerTouchedShowsNoHead each build a CGSyncPosition by hand. Each sets the player's PlayerId and sets PosX and PosZ to the hero's position in centimetres plus an offset (500/300 in one, 300/300 in the other). Each uses MoveType MST_STOP, sends it through the OtherPlayer, and then runs the game until the other player's GameObject is within 0.1 of hero plus the offset in metres. The invisible-player test already holds a found GameObject, while the first test calls GameObject.Find on a path inside the wait. The offset appears twice in each copy, once in centimetres and once in metres, so one copy can easily be edited without the other.

I'll pull this into a private helper on the test class. It takes the OtherPlayer, the GameObject path, and whole-metre east and north offsets. It reads the hero's position itself, multiplies the offsets by 100 for the wire message, and waits against hero plus new Vector3(east, 0, north). Integer metres are enough for both callers and keep the centimetre conversion exact. A float parameter would invite rounding questions in the cast, and nothing needs that. The helper finds the object by path inside the RunUntil lambda. That matches the first test, and it also works if the object reference is replaced during the wait. A one-line comment will say what east and north mean.

In the first test the local hero variable is still needed afterward for the touch command coordinates, so it stays. The helper reads PersonControl.Instance.transform.position again, which should give the same value, because nothing moves the hero between the two reads. In the invisible test, the `other` lookup now moves after the placement call. It is still needed for the later OnStatus call, and the object already exists by then because of the earlier wait on its path. That test's own hero local and its inline assert go away. The assertion inside the helper keeps the test failing at the same point if the player never arrives.

There is no behaviour change to pin down. The existing tests are the check, and both should still pass with the same offsets, 5/3 and 3/3. If either one starts timing out at the placement step, the helper's conversion or the direction of its offsets is wrong.